In manual double-sided printing, if the fronts pass is cancelled or fails, the program still goes on to the backs, even though the operator stopped. It should stop right there: no backs sent and the deed not marked as printed. Also, the testimony print only knows whether it succeeded by reading the start of the status bar text, which breaks if that message is ever reworded. And after a testimony goes out, the status names the normal profile's printer instead of the security-paper printer that was actually used.

Today `ImprimirAsync` returns a plain `Task`. Every way it can end the same way to its caller: all sheets sent, the operator refusing a sheet in prevention mode, or `EnviarAImpresora` failing. The double-sided handler calls it for the fronts with `marcarImpresa: false` and then, whatever happened, moves on to the backs. So when the operator cancels halfway through the fronts, or the printer rejects the job, the backs step still runs. The fronts are incomplete, so that is wrong.

The testimony handler has the same missing signal and works around it. After awaiting `ImprimirAsync`, it checks whether `_vm.Estado` starts with "Enviado", and only then raises the testimony count. A comment in `ImprimirAsync` warns that the status text must keep that prefix. That ties the record of an issued testimony to a UI string. I want a real result instead. I'll make `ImprimirAsync` return `Task<bool>`: false on each early exit (the refusal in the prevention loop, and both failed-send paths), true at the end after the status is set and any marking is saved. The prevention loop's refusal still sets its "cancelada"/"detenida" message before returning false, so the operator still sees how many sheets went out.

With that in place, the double-sided handler returns as soon as the fronts pass reports false. I'll fold it into the existing `frentes.Count > 0` check, so that an empty fronts list still skips directly to the backs, as it does now. The backs code after that needs no change. I'll note in a comment that a stopped fronts pass means no backs and no printed mark. The testimony handler uses the awaited result together with the `_vm.Actual?.Id == esc.Id` check. That check still matters, because the user may have opened another deed while the job was going out. Once nothing reads the status prefix, the warning comment about "Enviado" can go.

The status message itself is the other bug. `NombreImpresora()` always reads `_vm.Perfil`. A testimony is printed with `perfilUsar: dlg.Perfil`, so the status can name the wrong device. I'll give `NombreImpresora` an optional profile that falls back to `_vm.Perfil`. `ImprimirAsync` passes its resolved `perfil` local, which is probably `perfilUsar ?? _vm.Perfil` and is worth a quick check. The testimony confirmation dialog repeats the same "predeterminada" fallback inline with `dlg.Perfil`, so it can call the helper too, and the wording stays in one place. I'll write the empty check as a pattern match on a non-empty string, so that null and empty both give the default wording, as `string.IsNullOrEmpty` does now.

Edge cases. In prevention mode, a refusal after some fronts were sent (k > 0) still counts as failure, so the backs don't start on a half-printed set. A failed send inside the loop also returns false. The existing "only moves forward" marking runs only on the true path, the same as before. Other callers of `ImprimirAsync` that discard the result keep working, because awaiting `Task<bool>` without using the value is fine. I should still look them over in case any of them also inspects the status text.

For tests, this is UI code, so probably manual checks or tests around the view model. Cancelling the first fronts sheet must not bring up the flip notice or send any backs. Cancelling after some fronts must leave the "detenida" message and no backs. A successful testimony must raise the count, and a cancelled one must not. The status after a testimony must name the testimony profile's printer, or the default wording when that profile's printer is empty.